The result screen, along with the car, level, record and race screens, routes between scenes and tests level types using bare numbers. Examples are ShowCommonScene(3), CarView.entry = 4, and ChapterId == 9 for the exam chapter. Nothing in the code says what these numbers mean, and comments like "Chapter 9 returns to scene 2" have to explain them. This makes navigation and exam handling easy to break when someone edits them. The code should use the existing named scene, entry and chapter identities so readers can see the intent. Behaviour must stay exactly the same.

In NewResultView, Back() currently sends the player to common scene 3. Both ways back to the car view (BackToCarViewForUpgrade and the recommended-car path) set CarView.entry to 4 before calling delBackToCarView. Four places test whether the current level is an exam by comparing currentLevelInfo1.ChapterId with 9: the win branch that rewires btnUpload and hides retry, the fail branch that shows "TextFAIL", the first-pass reward check, and the benefit/rank-promotion block. None of these numbers explains itself.

I'll replace them with named values. Scene 3 becomes FightModeEnum.AWARDRANK. Entry 4 becomes CarView.EntryEnum.resultFailBetterCar. Chapter 9 becomes ChapterInfoData.CPT_EXAM. ShowCommonScene and CarView.entry take ints, so I cast the enum values rather than change those signatures. Changing the signatures would ripple into every caller and belongs in a separate step. It is tempting to add a helper like IsExam on LevelInfo, but that goes beyond a rename. The constant keeps each condition readable where it is used.

The main risk is a mismatch between the name and the number. AWARDRANK must really be 3, resultFailBetterCar must be 4, and CPT_EXAM must be 9. I still need to check each definition against the number it replaces, and confirm that the enums have no implicit renumbering. The != comparison in the first-pass check must keep its negation. The same rename has to go through the other callers for consistency: TabRecord, NewResultController, CarController, LevelController, RaceUIBase, LevelInfo and CarView. Some of those use further scene numbers (0 OFFLINE, 1 CAR_LIB, 2 EXAM), CarController.EntryEnum values, and CPT_1 for chapter 0. Any magic numbers left behind in files I don't touch still need a search.

No behaviour should change, so a test should mainly fix the mapping: assert that the casts give the original integers (AWARDRANK is 3, resultFailBetterCar is 4, CPT_EXAM is 9, and likewise for the other values used). Beyond that, exam and non-exam results should still route to the same scenes and give the same first-pass rewards as before.